Several transfer paths in the OneDrive client misbehave. Block downloads return before the blocks have arrived, and a failed block never reaches the caller. The size ledger retries forever on any error, not just when the file is locked, so a real fault turns into a hang. Upload workers can wrongly record a finished upload as failed, and they seem to keep resending a piece the server has already accepted. Creating an upload session fails for file names with reserved URL characters. The retry handler also holds on to failed responses. Transfers should complete fully and report their errors.

The download path hands an async lambda to Parallel.For inside Task.Run. Parallel.For only takes synchronous delegates, so each lambda becomes async void. Parallel.For returns as soon as every body reaches its first await. The outer await therefore finishes while DownloadItem calls are still running, and the caller can read the shared stream before all blocks are written. An exception in a block has no task to land in, so it cannot be awaited and may bring down the process. I want one task per block, awaited together with Task.WhenAll over Enumerable.Range(0, client_eCount). The existing lock around the append to ret stays because the blocks still finish concurrently. The Task.Run wrapper adds nothing, so it goes.

IsEnouphSize and DeleteSize open the ledger with FileShare.None and use a bare catch that always continues. That is meant for the sharing violation when another caller holds the file. It also swallows everything else: a missing directory, access denied, a parse error. Any of those becomes an endless busy loop. A sharing violation comes through as a plain IOException, while FileNotFoundException, DirectoryNotFoundException and the other subclasses signal real problems. So I filter on the exact type with a when clause. Catching IOException alone would still retry forever on those subclasses. The loop still has no delay and no cap. The comments on both methods need to stop promising retry on every failure.

In the retry handler, each pass overwrites response without disposing the previous one. A failed response keeps its content and connection until it is collected. I dispose the old one at the top of each pass, before sending again. The response that is finally returned is left to the caller, as before.

The upload workers share the ret string. Each one reads it, decides, and writes it back without any coordination. Suppose one worker writes "successPart_upload" between another worker's check of ret != "successPart_upload" and that worker's write. The second worker then overwrites the success with a failure, which is exactly what the comment says must not happen. I make the check and the write one critical section under a lock on arrayTask, which the workers already share. A local lock object would work as well, but arrayTask is already at hand. Separately, the worker does not leave its send loop after a successful status. The piece is probably sent again, or the worker stalls, until whatever else ends the loop. A break on IsSuccessStatusCode, placed after the Authorization header is removed, lets it move on to the next piece. I still need to check how that loop's other exit interacts with the block advance that follows.

The createSession URL builds the path by concatenating the raw name. Names containing #, ?, % or spaces produce a wrong path or a truncated request. Passing the name through Uri.EscapeDataString fixes that. A slash inside a name becomes %2F, which is fine for a single path segment. Other files in the same effort drop .Result in favor of await and dispose HttpClient instances, so those fit alongside this work.

Tests should cover several points. A block download where one DownloadItem throws should surface that exception to the awaiting caller. When the call returns, the stream should already hold every block's bytes. For the ledger, a missing target directory should raise an error rather than hang, while a held lock should still be waited out. A unit test of the retry handler with a stub inner handler can check that earlier failed responses are disposed. The upload should also be checked for names that need escaping.